The login tests currently press the Guest, Facebook and Mobage buttons by calling the window's handler method by name ("GuestClicked", "FBClicked", "MobageClicked"). No real button is ever tapped, so a button that is missing, hidden or wired to the wrong handler still passes. These tests should tap the actual buttons on the login screen, the way a player would.

Right now each login test passes a window name and a handler name to TestGame.Tap, for example "LoginWindow" with "GuestClicked". I read that as invoking the handler directly. It skips the button object and whatever binds it to the handler. That is why a broken prefab or a renamed button can go unnoticed. Tap also takes a single hierarchy path, as in "m_fallthroughCollider", so I will switch to paths that name the buttons themselves: LoginWindow/m_panel/GuestButton, FacebookButton and MobageButton. My assumption is that they live under m_panel in the login prefab, and I still need to check that those paths resolve. The path is the better choice over keeping the handler strings because a failure then points at the thing the player actually touches.

The same guest-login pattern appears in many other test classes, in the shared TestGame login helper, and in the PvP phone command string "tap LoginWindow GuestClicked". All of them have to move together, or the tests will be inconsistent. The help button and the friend-request button will get the same treatment elsewhere. I am leaving the assertions alone: they still wait up to 30 seconds for GameBoard and, for Mobage, check the log line and the kLoggedOut state. If they still pass with the path-based taps, that confirms each button reaches its handler. The Facebook re-login case after logout will also check that the button is still there once the login window reappears.